Today the shop and the magnet are open to a brand-new player from the start. Both should stay locked until the player has finished the Kingdom's second level. The point is that new players meet the shop, and its tutorial sequence, only after they have made some progress. The shop's tests must still start from an opened shop.

The shop tests build each case from a new player's save: StorageManager.ClearAll, then GameControl.FirstStart set to false, then Equipment.RefreshSkills. The class comment describes that save as the starter helmet, armor, gauntlets and 1000 coins. Once opening the shop, and with it the magnet, depends on the Kingdom's second level being done, that save leaves the shop closed, and every test of Store, Inventory, PurchasedItem, Repairer and BugabooSearcher could fail. To fix it, I record a completed stat on the Kingdom level with index 1 in the constructor, before the skills refresh. That is the same path real play takes, so I don't need a test-only flag. I also update the summary to mention it.

The gate itself lives elsewhere. The tutorial test should pin it down: SequenceCanShow(0) is false until that stat is added and true afterwards. While a sequence runs, the overlay canvas should stop being interactable, and it should be released when the sequence ends. Other tests that assume an open shop probably need a look as well.